When a payline matches on "any seven" (mixed seven symbols), CheckWonDeep flags it as an "any bar" match instead. The payout lookup then treats a sevens win as a bars win. Sevens matches should be reported as any-seven, so those wins pay the correct amount.

CheckWonDeep walks the reels from the left and counts how deep the match goes. Along the way it reports through ref flags how the match was made. There is a branch for bars and a parallel branch for sevens. The sevens branch applies when the leading mark is a seven type and the current reel's mark is also a seven type. That branch increments wonDeep as it should, but it sets anyBar instead of anySeven. So anySeven is never set on this path, and a mixed-sevens line comes back looking like a mixed-bars line. This is a copy-paste slip. The fix is to set anySeven in that branch and leave the depth counting alone. I'm also updating the summary comment so it mentions that sevens match any seven.

The callers that read anyBar and anySeven to pick a payout probably depend on this flag, so I need to check how they use it. A test should run a line of mixed sevens and assert that anySeven is true, anyBar stays false, and the depth is correct. A second test should confirm that mixed bars still set only anyBar.